In the bank-settlement adjust flow, the local holding the ticked rows is called `tempArray`, which misleads readers. It is neither temporary in any meaningful sense nor an array. It should have a name that says what it holds, without changing how the flow behaves.

Today the method builds a query over `DataSource`: it takes the rows as `ICheckAdjust`, runs `AsParallel()`, and filters on `IsChecked`. The result goes into `tempArray`. The code checks `Count()` on it, then iterates it inside `Task.Run` to do the adjust work. The comment above it already warns that the query is deferred and is evaluated twice against the live check boxes. The name `tempArray` suggests a materialized snapshot, which contradicts that comment and invites wrong assumptions. I'll rename it to `checkedRows`, which describes its contents and makes no claim about its shape.

I'm deliberately not adding `ToArray()` to make the old name true. That would change when the check boxes are read, and it is a separate behavioural decision beyond a naming cleanup. The variable is local and used in only three places: the declaration, the `Count()` guard and the `foreach`. Nothing outside the method needs to change. Behaviour should be identical, so existing adjust-flow tests should pass unchanged, and no new test is needed for a rename.